The particle emitter loses or mangles several settings, and particles don't animate as configured. End scale is not kept when an emitter is saved and loaded again. The start and end Y positions cannot be given to the constructor, and they end up holding the start Y velocity instead. Particle colours never fade toward the end colour. They stay one small step away from the start colour. The pool of dead particles keeps growing as particles are spawned and retired. Saved emitters should round-trip every setting, Y positions should be honoured, colours should fade over each particle's life, and the particle count should stay fixed.

Four separate faults sit in this emitter. When loading, the XML reader parses startscale but never endscale. When saving, the writer emits startscale but no endscale attribute. So EndScale silently falls back to whatever the object held before. The fix is one attribute name, "endscale", used symmetrically in both places, next to startscale. Files written before this change have no such attribute. Reading them with float.Parse on a missing attribute probably fails, so loading older files still needs a look.

The constructor takes X positions, X and Y velocities and scales, but it has no parameters for Y positions. It then assigns _startYVelocity to both startYPosition and endYPosition, which is wrong in two ways. I am adding _startYPosition and _endYPosition right after _endXPosition, so the order follows the start/end X then Y pattern the other groups use, and assigning them properly. Every argument here is a positional float, but existing call sites would not compile, since each is two arguments short. Each caller has to gain two arguments in the right spot: the editor form that builds the default looping emitter, and the test helpers. A test should construct with distinct Y positions and check that the first particle starts at the given Y.

The colour update builds each channel as StartColor plus one (int)colorRate step, recomputed from the start colour on every update. The particle therefore never goes past that first step. Accumulating onto the particle's current colour is the obvious alternative, but the (int) truncation would lose a fraction every frame and drift badly at small time steps. It is cleaner to compute the colour from the particle's age, ParticleLifetime minus its remaining Plifetime, times colorRate, and truncate once. The existing clamp to the 0–255 range still handles overshoot. The comment has to change to match. Its old example of 255 with a rate of -51 giving 204 now holds after one second of age.

In both spawn paths, the looping one and the non-looping burst, a particle is added to aliveParticles, but deadParticles is never reduced. Retiring a particle puts it back in deadParticles, so the dead list swells beyond the configured count. The fix is to remove one entry from the front of deadParticles at each spawn, so that alive plus dead stays equal to NumberOfParticles. This assumes the spawned particle is drawn from the front of that list, which I should confirm in the spawn code just above.

For tests: the save/load round trip should assert EndScale alongside the other fields. The update test should check that the first particle starts at its configured Y position with the full start alpha. With a 1.9 s lifetime and an alpha change of -200, it should reach 142 once it is 1.08 s old. After a particle dies, the dead and alive counts should still sum to 50.

There is also a knock-on effect in the preview rendering test. With real Y positions and fading colours, the older particles have moved and faded. That test probably needs to sample the newest particle and look for empty pixels below it, not above it.